Parameter forms pick the input control by matching the label text "Fecha de nacimiento:". Any other date parameter, or a relabelled one, gets a plain text entry. Reading the values back then fails and every submitted value comes out empty. Date parameters should reliably get a date picker.

Right now, while building each parameter row, the form chooses a DatePicker only when item.Descripcion equals "Fecha de nacimiento:". Everything else gets a BorderlessEntry. The existing comment says GetdataParametros casts the frame content based on TipoDato, where "D" means DatePicker. So any parameter with TipoDato "D" but a different description gets an entry. The cast then throws, and the whole result becomes "". The reverse mismatch breaks the same way. Two sources of truth are kept in step only by convention.

I'll key the choice on item.TipoDato == "D", the same field the reader uses, so creation and reading cannot disagree. Matching more label strings would just repeat the fragility. The label stays as display text only. A parameter whose TipoDato is null falls through to the entry branch, same as any other non-"D" value. A test should build parameters whose TipoDato is "D" under various descriptions and check that GetdataParametros returns their values instead of an empty string.